On the options form, the web page address field and the application path field each accept only 26 characters. Any realistic URL or full path to an executable is cut off, so the saved setting points nowhere useful. Both fields should accept long URLs and full paths, and the saved value should match exactly what the user entered or picked.

Today tbOpenURL and tbUserApp both have MaxLength set to 26 in the designer code. That fits something like "mail.exe" or a short address, but not a real path under Program Files or a URL with a query string. Typed input stops at 26 characters. btnChooseApp_Click also writes f.FileName into tbUserApp.Text. I'm not sure whether MaxLength limits text set in code, so I want to check whether a long picked path survives intact. The clean fix is to raise both limits to 32767, the usual TextBox default. I prefer that to picking a larger custom number, because any fixed guess at a maximum URL or path length just moves the problem.

While I'm in btnChooseApp_Click, I'll wrap the OpenFileDialog in a using block so it gets disposed on both the cancel return and the normal path. Cancel behaviour stays the same: the existing text is left alone. The settings test should type long values into the controls through Ui.Type rather than setting Text directly, so it goes through the real keyboard-entry path where MaxLength applies. It should then assert that RegOptions.GetActionValue returns the full LongPath and LongUrl for RunApplication and OpenWebPage. Whether the registry writer truncates anywhere else still needs a look.